The step description for the MSMQ wait-for-message activity hardcodes its fallback timeout as the literal string "5". The default timeout should come from the plugin's shared default rather than a value buried in the description code. That way the text shown for a step without a TIMEOUT matches the shared default, and the two cannot drift apart. While there, tidy the needless initializers and temporaries in that method.

Right now the description builder reads QUEUENAME or falls back to QUEUE, and MESSAGELABEL or falls back to LABEL, then formats ActivitySDMsmqWaitForMessage. It appends ActivitySDMsmqRemoveMessage when REMOVEMESSAGE is true, and then appends the timeout using p.GetInt("TIMEOUT", Convert.ToInt32("5")). That literal "5" duplicates a default that probably lives in Parameters.Default_Timeout. If that constant ever changes, the description would keep showing 5 while the activity itself behaves differently. So I'll pass Convert.ToInt32(Parameters.Default_Timeout) instead. I keep the Convert.ToInt32 call because the constant is likely a string, which matches how the literal was written. That's worth confirming against the Parameters definition. The existing comment saying the description shows 5 should still hold as long as the constant is "5", but it needs a look if the constant differs.

The cleanup is behaviour-neutral. queueName and messageLabel are always assigned on both branches, so initializing them to string.Empty is dead. The removeMessage local is only used once, so I can inline the GetBoolean call. A test should build a parameter set without TIMEOUT and assert the description contains the timeout text formatted with the shared default. A second case should supply an explicit TIMEOUT and check that value wins.